In the corps auction response handling, the buy-limit tip uses a local with an unclear, generic name for the purchase limit. Give it a descriptive name so readers can tell what value goes into the tip. The tip's behaviour and shown value must stay exactly the same.

When CData.corps.selectAuctionData is not null, this branch looks up the buy limit for the selected item's nItemTypeID through CConfig.auctions.GetBuyLimitByItemTypeID. It passes that number to CUIPanelContral.ShowTipByKey with STR_CORP_AUCTION_BUY_LIMIT. The result sits in a local called num, which says nothing about what it holds. Renaming it to nBuyLimit matches the n-prefix already used for integers like nItemTypeID. The same naming cleanup is under way in the surrounding network and extension code. I am not inlining the call into ShowTipByKey, because a named local keeps the intent readable.

The change is purely cosmetic. The null check, the lookup, the string key and the argument order all stay as they are. The local is scoped to this block, so no other code needs to change. A test only needs to confirm that the tip still shows the configured limit when an auction item is selected and shows nothing when none is.